The controls project fails to compile. Inside our own namespace, which contains an `Avalonia` segment, references like `Avalonia.Controls.Dock` no longer reach the Avalonia framework. The project needs to build again, with every control behaving exactly as before.

In `UserNameTextBox`, the menu header is a DockPanel holding a text block docked left and a `PrivotecIcon` close button docked right. Both `DockPanel.SetDock` calls name the enum as `Avalonia.Controls.Dock`. This file probably sits under the `DrabeTia.UI.Avalonia` namespace, as `RadioButtonStackPanel` does. If so, the compiler resolves the leading `Avalonia` to our own nested namespace before the framework's root one, and `Controls.Dock` does not exist there. Prefixing `global::` pins the lookup to the framework root. I prefer that to renaming our namespace, which would touch every consumer, and to a using alias, which would have to be added to each affected file.

The same pattern needs fixing wherever a fully qualified `Avalonia.` name appears under our namespace. That includes `BindingMode.TwoWay` in `RadioButtonStackPanel` and probably other files. There are related compile issues to clear too. One is an ambiguous `Path` type, which needs an alias to the Shapes type. Another is `nameof(titleStack)` inside the initializer of the local `titleStack`, which becomes a plain string that must still match the x:Name. The check is that the solution builds, and that the header text stays docked left with the close icon docked right.